The Ramen pickup keeps its pooled model in a field whose name suggests a shuriken, which reads like leftover copy-paste. It misleads anyone working on the class. The field should be named for what it actually holds, a ramen model, and behaviour should stay exactly the same.

In Ramen, the field `_modelShuriken` holds the Transform that `_renderer.Fetch(modelName)` returns, and `modelName` defaults to "ramen". Setup reparents that transform under `model.transform` and zeroes its local position, with no scale reset. On destruction the same transform goes back through `_renderer.Release(modelName, ...)`. The name is wrong: nothing in this class is a shuriken, and the class was probably cloned from a shuriken script. I'm renaming the field to `_modelRamen` and updating all four places that use it. That covers the fetch, the reparenting and positioning, and the release.

The field is private, so no other file can reference it and nothing outside the class should break. A serialized field would lose its saved value on rename, but a private field without `[SerializeField]` has no saved data to lose. A test is hardly needed. At most I would confirm that the model is fetched, parented under `model`, and released on destroy exactly as before.